The Table class in FileProfileAnalyzer names each row column several times over. The Row class holds integer constants such as TIME_INDEX and FILE_INDEX. Two enums alias them under other names: Table.ColumnIndex for the tests and Table.Row.Field for the loaders. The same column therefore goes by different names depending on where the code sits, for example READ_SIZE_INDEX, Size and ARCHIVE_FILE_INDEX versus ARCHIVE_INDEX. Every use also needs an (int) cast. I want one naming scheme for columns across the codebase, so that readers and new code don't have to translate between aliases.

At present Table.Row defines the column positions as public const ints, ending with INDEX_COUNT = 24. On top of those, Table.ColumnIndex maps test-facing names onto the Row constants. Some of those names differ, such as EVENT_INDEX for TYPE_INDEX, READ_OFFSET_INDEX for OFFSET_INDEX and THROUGHPUT_INDEX for READ_THROUGHPUT_INDEX. Table.Row.Field does the same for the loaders with short names like Time, Path, Actual, Size, Position and Read_Duplicate. Neither enum adds any values of its own; each member is just a Row constant. Callers have to cast with (int) before passing a member to GetInt64, SetInt64 or SetString, because those methods take int indices.

I could drop the constants and keep one enum instead, which would give some type safety. That route means changing every Get/Set signature and every other user of the constants, and Row internals such as INDEX_COUNT probably rely on plain ints. It is simpler to keep the Row constants as the single source and delete both enums. Callers then pass Table.Row.X directly with no cast. Since each enum member equals a Row constant, the replacement keeps every index value the same, so behaviour doesn't change.

Every reference has to be rewritten. That covers the tests' Table.ColumnIndex uses and the loaders' Table.Row.Field uses in both text parsers. Names that differ need care: EVENT_INDEX becomes TYPE_INDEX, THROUGHPUT_INDEX becomes READ_THROUGHPUT_INDEX, Path becomes FILE_INDEX, Position becomes LOCATION_INDEX and Size becomes READ_SIZE_INDEX. Other files probably reference the enums too, so I'll let the compiler find any I miss. The existing tests already check values such as SEEK_TIME_INDEX == 4000 and THROUGHPUT_INDEX == 2400. Once they are rewritten against the Row constants, passing those same assertions shows that each renamed alias they exercise still points at the same column.